The generated hook wrappers for CameraMotionBlur's IL events still cast the hook value to `System.Delegate` by hand in every add and remove accessor. This covers CalculateViewProjection, Start, OnEnable, OnDisable, CheckResources, OnRenderImage, Remember, GetTmpCam, StartFrame, divRoundUp and the constructor. The cast adds nothing. It clutters code that people read when tracking down hook problems, and it can trip redundant-cast warnings.

These wrappers should pass the value straight through, the way the other cleaned-up image-effect hook files do. The behaviour of attaching and detaching IL hooks must stay exactly the same.

Every IL event on CameraMotionBlur has an add accessor and a remove accessor. Each one calls `HookEndpointManager.Modify` or `Unmodify`, closed over the matching `On...CameraMotionBlur.hook_*` type. It passes the target method found by reflection, then the event's value wrapped in an explicit `(global::System.Delegate)` cast. The reflection lookups use Public | NonPublic with Instance, except divRoundUp, which uses Static with two `int` parameters, and the constructor, which uses `GetConstructor`. None of that needs to move.

The cast is redundant because the value is a delegate instance. In the sibling Antialiasing IL file the event type is `MonoMod.Cil.ILContext.Manipulator`, and these events are probably the same. A delegate type converts implicitly to `System.Delegate`, so the compiler produces the same call with or without the cast. The related files are being tidied the same way. They lose the `(System.Delegate)` casts, and in the Antialiasing files also the doubled `(System.Reflection.MethodBase)` casts on the `GetMethod` result. Leaving this file as it is would keep the generated hooks inconsistent.

I could keep the casts and only silence the redundant-cast warnings, or wrap the value in a helper. Both would hide the noise instead of removing it, and a helper would add a name that users never call. Dropping the cast and passing `value` as the second argument is the smallest edit. It matches what the other hook files now do and keeps the accessors as plain pass-throughs. I'm not touching the reflection lookups: this file has no `MethodBase` casts to remove, and the binding flags and parameter type arrays must stay as they are so each hook resolves to the same overload.

The risk to watch is overload resolution. If `Modify` or `Unmodify` had more than one overload for the second parameter, such as one taking `Delegate` and another taking a more specific delegate type, removing the cast could make the call bind to a different overload. I still need to check the `HookEndpointManager` signatures to confirm that only a `Delegate`-typed parameter fits. The Antialiasing `Add`, `Remove`, `Modify` and `Unmodify` calls are already being changed the same way, which suggests this is fine, but I want to confirm it rather than assume. Null is the other case. Passing null through an implicit conversion behaves the same as passing it through a cast, so `+=` or `-=` with null gets whatever handling the manager already gives it.

The same edit has to go into every remaining generated hook file that still carries these casts, in both the `On.` and `IL.` namespaces. Otherwise the cleanup ends half done and the generator output stays inconsistent. If a generator template emits these files, it probably needs the same edit so the casts don't return on the next run. That needs a look.

For tests, the key thing to pin down is that nothing changes in behaviour. The project should build with no new warnings or errors. Adding an IL manipulator to an event such as `OnRenderImage`, `divRoundUp` or the constructor should still register it against the right method. Removing the same delegate instance should still unregister it, so `Unmodify` has to see the identical delegate that `Modify` received. One round trip through an instance method, the static method and the constructor would cover all three reflection paths.